When a part is replaced by a new one, for example a polybeam turned into a beam, beams merged into a polybeam, plates combined, or plates converted into a beam, the welds on the old part are not moved to the new part. The new part comes out with no welds. The welds should follow to the replacement, so that connections survive these model clean-up commands. The bolt-group check for whether a hole has a single main part also misjudges which parts are the same.

In the weld-rewiring loops, each weld with no father component is checked to see whether weld.MainObject or weld.SecondaryObject is 零件1, and the matching end is then set to 零件2. That check uses ==, which compares object references. Tekla hands back a new ModelObject instance for the weld's ends, so the reference never matches the 零件1 the caller holds. Neither branch fires, and the welds are left on the part that gets deleted. The bolt check has the same kind of fault. It compares PartToBeBolted.Identifier with PartToBoltTo.Identifier, and Identifier is probably a class, so that test is probably also a reference comparison. Comparing Identifier.ID, the integer model id, is the reliable identity test, so I switch all of these comparisons to use it.

The main end is still checked first, and the else-if stays. A weld whose two ends are both the old part would therefore only get its main end rewired, which matches the existing comment. Tests should place a weld on the old part before each replacement command: polybeam vertex clean-up, continuous beam combine, plate combine, and plate-beam to beam. Each test should then assert that the resulting part's GetWelds() returns exactly one weld.